The sprite controller test currently defines its own subclass of AssetBundleSpriteControllerBase and wires up a hand-built GameObject through reflection. So it checks a setup no real scene uses, and it says nothing about whether the sample scene's own sprite piece loads. The test should drive the shipped sample scene through the player, the way the other template tests are moving to.

Right now the test builds an inactive "Piece" object and adds a locally declared PieceSprite whose Url points at the test asset host. It sets _target, _assetBundleName and _fileName through SceneKit.Set, activates the object, and then waits for "Piece [Monster2]" through Settled(run). That proves the base class works with fields I picked. It does not prove a project scene configures the controller correctly. Since the project now carries a real PieceSprite, the nested test copy has to go, or its name will shadow the shipped type inside the test class.

I'll load "scene AssetBundleSample" and "show" through run.Run and look for "\nPiece [Monster4]" in that output. That is the file name the scene is expected to use. The leading newline pins the match to a line that starts with Piece. After that I'll find Piece through run.Player.Find and assert that its PieceSprite reports IsComplete. I need to make sure the scene's bundle URL still resolves against the test server. I also need to confirm that "show" only returns once the load has settled, because otherwise the check will be flaky.